When a PIB read in this user script gets back a reply that isn't a MAC PIB reply, the handler throws instead of carrying on. A reply of the wrong type should just leave the text box unchanged, so the script doesn't fail on an unexpected response.

Each read handler queues the request on BasicForm._sendQueue and then casts the result of BasicForm.WaitForResponse(info.Id) to MAC_PIB_Reply with "as". When the reply is some other type, that cast gives null. The code then reads reply.TLV_List.Count without checking, so it throws a NullReferenceException, and the comment above it says as much. The code sits inside a try block, but what the catch does with that exception still needs a look. Either way, a simple type mismatch should not be an error. I'm adding a null check before the Count test in both handlers, the one that fills textBox1 and the one that fills textBox2, and updating the comment to match.

I'm not switching to a hard cast, because that would still throw, just with an InvalidCastException. Returning early would also work, but the single combined condition is closer to the existing shape. Other handlers in the file probably follow the same pattern and need the same guard. A test should pin down three cases: a reply of another type leaves the box's text untouched and raises nothing, an empty TLV_List also leaves the box alone, and a valid reply still writes the first TLV as a string.